Every synchronous convenience method on the holiday-list schedule API takes an `operationIndex` argument, but the value never reaches the request. Delete, the list, by-id, usages, usages/list and count getters, patch, post, copy and put all behave as though the caller passed the default. This also happens in other API classes, such as sales commissions, service email templates and project phase statuses. Callers who pass a non-default index to these methods should get the same behaviour as calling the matching WithHttpInfo method with that index. Right now the argument is accepted and quietly ignored.

Each public convenience method in this holiday-list API class is a thin wrapper. It calls the matching WithHttpInfo method and either discards the result, as DeleteScheduleHolidayListsById does, or returns localVarResponse.Data. The wrappers declare `int operationIndex = 0` as their last parameter. GetScheduleHolidayListsById, GetScheduleHolidayListsCount, PostScheduleHolidayLists and PostScheduleHolidayListsCopy show it in their signatures, and the others presumably carry it the same way. None of the wrappers forwards it. The calls stop at clientId, pageId, patchOperation or holidayList, so the WithHttpInfo method always runs with its own default index.

The fix is mechanical. I append operationIndex as the final argument in each of the ten wrapper calls: DeleteScheduleHolidayListsById, GetScheduleHolidayLists, GetScheduleHolidayListsById, GetScheduleHolidayListsByIdUsages, GetScheduleHolidayListsByIdUsagesList, GetScheduleHolidayListsCount, PatchScheduleHolidayListsById, PostScheduleHolidayLists, PostScheduleHolidayListsCopy and PutScheduleHolidayListsById. Forwarding positionally works only if each WithHttpInfo overload takes operationIndex right after the last argument the wrapper already passes. I need to confirm that before editing. I also need to confirm that no overload accepts an int in that position with a different meaning, so the call cannot silently bind to the wrong parameter. A named argument would be more defensive, but the surrounding calls are all positional and I'd rather stay consistent with them.

An alternative is to drop the parameter from the wrappers, since it does nothing today. That would break source compatibility for anyone who already passes it, and it would leave the wrappers inconsistent with the WithHttpInfo methods. Forwarding matches what the signature already promises. When callers rely on the default of 0, behaviour stays the same as long as the WithHttpInfo default is also 0, which I should check. Only callers passing a non-default index see a change.

The same omission appears in the other API classes, such as sales commissions, service email templates and project phase statuses, so this fix belongs alongside identical edits there. The async wrappers probably have the same pattern. I need to check whether they forward operationIndex and a cancellation token correctly, and fix them in the same pass if they don't. I'll search the whole Api namespace for WithHttpInfo( calls that omit the index rather than trusting a manual list.

On edge cases: the Delete wrapper returns nothing, so the only effect of forwarding is on the request it sends. The two usages routes are near-duplicates, /usages and /usages/list, and each must forward to its own WithHttpInfo method without the calls being crossed. The existing comments in these methods describe return values and routes, and they stay accurate after the change.

A test should pin down that each convenience method passes its operationIndex unchanged to the WithHttpInfo call. One way is to observe the index on the outgoing request options through a stubbed client. For one getter and one mutating call, the test should also check that calling the wrapper with a non-default index produces the same outgoing request as calling the WithHttpInfo form directly with that index. A separate check should confirm that calling without the argument still sends the default index.